The upload test needs to follow two behaviour fixes. Uploaded files should now get a view link scoped to the organisation, not "users", and the test should expect that. Cleanup of week-old files should also find them no matter how the current culture formats dates, so a search built under a German culture still works. The test should pin down both, so neither fix quietly regresses.

Today the test asserts that every line in the tenant's links.txt starts with "view\tusers\t". That matches the old CreateLink("view", "users") call. The helper is switching to the "organization" scope, because the comment there already promises a view-only link for users in the organisation. So the expected prefix becomes "view\torganization\t". The cleanup query used ToShortDateString, so the "created<" date in the search string depended on the current culture. The helper now formats it as yyyy-MM-dd with the invariant culture. The test has no reason to be culture-sensitive unless it forces a non-default culture. Otherwise it would pass either way.

My plan is to set CultureInfo.CurrentCulture to de-DE just before the first upload and restore the saved culture at the end of the test. The first upload is what triggers the old-file search, and the test already polls for old.txt to disappear. Under de-DE, ToShortDateString would give a dotted day-month-year form instead of the invariant date. One thing to watch: if an assertion fails before the end, the culture is not restored and the test thread keeps de-DE. A try/finally would be sturdier. I also need to confirm the search runs on a thread that sees this culture, probably through async flow. I should check how the fake tenant evaluates the date, so that a wrong format would really leave old.txt in place.